Checking whether a UNC share is online writes a probe file called "1.txt" into the share. If a user already keeps a file with that name there, the check overwrites it. The check should leave existing files in the share untouched. Separately, saving app settings to a location that cannot be written should report an error to the caller.

FileUtil.UNCDriveIsOnline decides whether a share is reachable by writing a file into it, since a reachable server name does not prove the share is writable. Today that file is always uncPath plus "1.txt". That name is fixed and ordinary, so a real file with the same name gets clobbered. I will build the probe name from Guid.NewGuid().ToString("N") plus ".txt" instead. The point is a name that cannot collide with anything already in the share, not a different fixed name that merely seems unlikely. The existing test already expects the share folder to be empty after the check, so the probe is probably deleted afterwards, and that has to keep holding.

For the test, I create share/1.txt containing "mine" before calling the check. Afterwards the folder must list exactly that one file, and its content must still be "mine". That covers both things: nothing is overwritten and no probe file is left behind. In the app settings test I also want to cover a save that cannot succeed. A file sits where the config's folder would be, and NewDomain.Run with SetThenReadAppSettings must throw IOException rather than fail silently.